Time-limited quests (job 33) have to work across logins. Today, when a player collects gold from the mine toward the activity quest, that progress is probably not kept. After a relogin the quest comes back either empty or with wrong times, because the client sends its times as 0. A finished time-limited quest must also be claimable from the quest view's time tab, and claiming it must pay its gold. The server should keep the progress together with the quest's own end time, so a player's partial work and the reward hold up from one session to the next.

The activity quest the client tracks, fetched with QuestManager.Instance.GetActivityQuest(1), counts its progress in QuestCompleteStep as gold is collected from a BuildingGoldMine. When the village saves through Level.Instance.LevelSave2Server, the quests' progress goes along with it. The client sends the quest's times as 0, so the server cannot trust them. If the server overwrote its copy with what the client sends, the end time would be lost. If it dropped the progress altogether, a relogin would start the quest over. I still need to look at how the server handler merges the saved quest state.

My approach is to have the server keep the step count from the save and take the times from its own record of the quest. I won't trust the client's times. Its own record is the only source that stays right, and a quest whose end time a client could reset would not be time-limited. The login path then has to hand back both the stored step and the server's end time, so that after CgRequestAllInfo the rebuilt village shows the same GetEndTimeSec and QuestCompleteStep as before.

There are edge cases. Relogin sets the game clock back, so the remaining progress has to be earned by passing more time after the login. Once the quest completes, missionComplete must become true. Claiming it from the time tab must remove the quest, so that GetActivityQuest(1) returns null, and must add exactly its gold. The quest's reward is 100 gold toward a 100-gold target. The partial collection should sit somewhere between 30 and 99, so that it is real progress but not completion.

I also need to check that the quest view's TabTimeQuest lists the activity quest in _timeQuestListTable, with a working BtnClam on its row, and that the claim reaches the server and comes back with the gold.

The test I'll write boots the server and collects ten minutes of the mine. It records the step, saves, and relogs in through the full login path. Then it asserts that the end time and the step survive unchanged. Next it passes more time, collects the rest, opens the quest view from btnQuest, switches to the time tab, and clicks the row's claim button. Finally it asserts that the quest is gone and that gold rose by exactly 100.